The command loop that feeds typed input to the game is harder to follow than it needs to be. "mouse" and "down" share one branch, and whether the button gets pressed depends on a test of the command name. "click" rebuilds command text and sends it back through the parser. I want each command handled plainly in its own branch, with the same observable behaviour.

Today "mouse" falls through into "down". The shared branch sets Input.mousePosition from the two numbers and then ORs into Input.mouseButton whether the word was "down". So "mouse" moves the pointer and leaves the button as it was, and "down" moves it and presses. "click" rebuilds "down X Y" as a string and passes it to Run, then calls Run("up"), then returns so the outer Engine.Frame() is skipped. Each nested Run probably ends by stepping a frame. A click therefore gives one frame with the button held and one with it released. This works, but the reader has to notice the fall-through, the |= trick and the recursion through the text parser. Re-parsing also means whatever else Run does per line happens three times for one click.

I'll give each command its own branch and move the coordinate parsing into a small helper shared by mouse, down and click. "mouse" only sets the position. "down" sets the position and the button. "click" sets both, runs Engine.Frame() itself, clears the button, and then breaks so the usual trailing frame renders the release. That keeps the press-then-release pair of frames without any recursion. I'll also rewrap the header comment. A test should pin down three things: "mouse" does not change a held button, "down" presses it, and "click X Y" produces exactly one pressed frame at that position followed by one released frame, with the button false afterwards.